In the editor outside play mode, LookAtObject's distance-driven animation previews wrongly. The distance span the animation is mapped onto is not computed unless OnEnable prepared it, so the preview does not follow the configured from/to distances. The edit-mode preview should behave the same as play mode.

When animationByDistance is on and the application is not playing, the update path already sets up distanceAnimationController itself, because OnEnable may not have run or may not have prepared it. It sets the speed to 0 and plays animationByDistanceState at time 0. After that it reads cDist between this object and targetObject. The span animationDistanceRange is never refreshed here, though. The animation normalisation probably depends on it, so in edit mode it can hold a stale value or zero. Editing animationDistanceRangeFrom or animationDistanceRangeTo in the inspector then has no visible effect.

I recompute the span inside the same !Application.isPlaying block, as Mathf.Abs of To minus From. That matches how it is presumably derived in OnEnable, but I still need to check OnEnable to confirm the formula. I place it there rather than in play mode so runtime cost stays unchanged. Taking the absolute value covers a reversed range. A span of zero when From equals To could still cause a divide by zero further down, which needs a look. I also fix the comment to mention the span. A test should check that after changing From or To in edit mode, animationDistanceRange equals their absolute difference.